The loop that reads "AdditionalObject" elements under each work component names its loop variable `nxlm`, which says nothing about what it holds. Other code uses descriptive names. It should be clear at a glance that the variable is an additional-object XML element, with loading behaviour left unchanged.

The loop walks `wcs.Elements("AdditionalObject")`. For each element it parses the "Type" attribute into `Config.WSCurveType`, falling back to `KernelCurve` if parsing throws. It then builds an `AddObject` from that type and a Guid taken from the "ID" attribute, stores the element itself in `Defintion`, and adds the object to `nwc.AdditionalObjects`. The only problem is the opaque name `nxlm`. I'm renaming it to `xAddObject` so it matches the element it iterates over. The same cleanup runs across the graphics code, where names like `m_objZedGraph` on parameters and `Va` are being replaced.

This is a pure rename inside the loop body, so every use must change together: the Type lookup, the ID lookup, and the `Defintion` assignment. I'm leaving the misspelled `Defintion` property alone, because renaming it would reach into other code. Behaviour doesn't change, so existing load tests should still pass as they are. At most, a test could confirm that the type fallback and the ID parsing give the same results as before.